The lookahead switches in the embedded-exec parser mix named token constants with bare numbers such as 7, 21, 132 and 135. Nobody can tell which tokens these numbers mean, and a regenerated token numbering would silently break them. Every follow-token case should name its token, so that the decision logic is readable, reviewable and stays correct when the token vocabulary shifts.

Today the two-token lookahead switches on `input.LA(2)` accept a set of follow tokens before committing to an alternative. Some cases already use names (BAND, COMMA, GE, RARROW, SR, THENLEFT), while the rest are raw integers. From how the same sets read elsewhere in the parser, I map 7 to ASSIGN, 8 to ASSIGN_TO, 18 to BOR_TO, 21 to BXOR, 35 to DIV, 37 to DOLLAR, 71 to IN, 77 to LAND, 82 to LBRACK, 85 to LOR, 120 to PLUS, 132 to RPAREN and 135 to SEMI. I should still check each value against the generated token constants before I commit, because one wrong name would quietly change which alternative is taken. A rename that keeps the value changes no behaviour, and a wrong mapping would show up as a duplicate case or a different value.

I keep the case sets exactly as they are and swap only the literals for their names. I am not restructuring the switches into membership sets, because this is parser decision code and it should stay byte-for-byte equivalent. The same substitution has to happen across the sibling parser files, including range checks such as `LA38 >= 7 && LA38 <= 8`, the `-1` end-of-input case (which becomes EOF), and the `Occurs` kind arguments (which become ParserEnvironment.ACTIONS, ENTITIES and PACKAGES). A test should parse sequences where an identifier is followed by each listed token, including end of input, and confirm that the chosen alternatives are unchanged.